In the PlayMaker action that despawns a game object, the local holding the resolved target is named `obj`. Other actions are settling on clearer names for their GameObject locals, with `go` for an owner-default target. This one should match that convention so the actions read consistently. Despawn behaviour must not change.

GameObjectDespawn.OnEnter resolves `despawnObj` through Fsm.GetOwnerDefaultTarget and stores it in a local called `obj`. If it is null, the action finishes at once. Otherwise, inside the enclosing branch, the object goes back to the pool when three things hold: the pool exists, its prefabs contain the name with the clone suffix removed, and IsSpawned returns true. In that case a Monster role also triggers a TriggerAnalyze on the enemy count. In every other case the object is destroyed. The generic `obj` name fits poorly next to sibling actions, so I am renaming it to `go`, as in GetRandomPointInCollider, which resolves an owner-default target the same way.

This is a pure rename. I will not touch the null check, the pool condition, the Monster trigger or either Destroy fallback. Since `obj` is a plain local and not a serialized field, the rename does not affect saved FSMs. Nothing new needs testing, but it is worth confirming that a pooled monster still despawns and fires the enemy-count trigger, and that a non-pooled object is still destroyed.